Several UI components are hard to read because of cryptic short local names like `v` and `ft`, and because of redundant casts. Please do a readability pass so these parameters and locals have descriptive names and the arithmetic drops needless noise. Nothing should change on screen: gauge widths, font sizes and visibility must behave exactly as before.

In `MogumonParameterWindowComponent`, `SetNameAndStateVisible` takes a bool called `v` and passes it to `SetRenderVisible` for both `kenkouJoutai` and `mogumonName`. Later, `ft` holds the chosen `AppUIFontType`: Small when `MogumonIndex % 10 < 6`, Normal otherwise. That value is then applied to every entry in `numbers`. I'll rename these to `visible` and `fontType`. The manzoku gauge casts `manzoku.RealDisplayValue` to float before dividing by `10f`. The divisor is already a float literal, so the division happens in floating point either way, and the cast can go. That holds as long as `RealDisplayValue` is an integer or float type, which it probably is. I'll confirm its declaration.

I'm keeping this to renames and cast removal rather than restructuring the logic, so the risk stays near zero. The same pass covers sibling files, for example `ReizoukoRootComponent` and `ReizoukoListCellComponent`, where magic mouse-event numbers and one-letter locals get named. A test should pin down that the gauge's right-margin cut and the font type chosen for indices on either side of 6 are unchanged.